Resizing a contact grid column doesn't persist correctly. The saved width for a column ends up one slot too far along in the column-width config file. So after a restart that column keeps its old width and its neighbour takes the new one. Resized widths should be stored in the slot they are read back from.

In the ColWidthEndChange handler for iGridCON, contact columns 0 to 15 copy their new width into g1LColFrm_MainGridCON(i). They then write that width into gTablFichierLargCol(1 + i) before WriteFile saves the array to cfglargcol.cfg. The comment claims columns map to slots 1 to 16. The widths are read back at start from slots 0 to 15, so each save lands in the neighbouring column's slot. I will store at index 0 + i so the write matches the read. I keep the explicit offset visible so the mapping is clear, and I fix the comment too.

I should check that nothing else relies on slot 16 or on the shifted layout, since earlier bad saves may have left it wrong in existing files. A test should resize a grid column, here column 3 to column 4's width plus 37. It should then read cfglargcol.cfg and assert that entries 3 and 4 hold the new width and column 4's unchanged width.